The item system still calls the old helper and save-data names: the child lookup for the item spawn spot, the per-slot equipment lookup through the old `app` accessor, and the old item stat fields and progress lookup. The shared utility, save-data and item-base code now use one consistent naming scheme, and the weapon system, player actions and garage selector already follow it. The item system should match, so that it builds again and keeps behaving the same. Both item slots should load, the spawn spot should resolve, and each item's stat multipliers should still be set from its upgrade level.

In `Awake`, the item system finds the spawn point under `spotForItem` by calling a Utility method named `CreateChildGameObject`, with `Schema.entityContainerForGame` and `true`. Since it takes `.transform` of the result, it is really a lookup. `Start` loads the two equipped items by passing `SaveData.Instance.app.ItemSlot_1` and `ItemSlot_2` to `GetEquipmentById`. For each created item, it then reads three per-level tables (`lifeTime`, `speedBonus`, `damageBonus`). Each table is indexed by `monitoringProxy.GetProgressValue` for the matching Schema progress id, and the result goes into a `recorded*` field.

The other scripts I'm touching show the new shape of the shared code. The named child lookup is `Utility.FindChildByName`. Save data is reached through `SaveData.Instance.PlayerData` instead of the scattered `app`, `Data`, `SaveDataCache` and `ffv.ffu` accessors. So here I switch to `FindChildByName` with the same arguments, and to `PlayerData.ItemSlot_1` and `ItemSlot_2` fed into `FindItemSlot`. On the item side, the base class now exposes `templateTimeFactor`, `templateHealthFactor` and `templateCostFactor`, with matching `custom*Multiplier` outputs. The proxy call is `GetUpgradeLevel`. I keep the progress ids paired with the tables exactly as they are today: life time with the time factor, effectiveness with the health factor, damage with the cost factor. That keeps this a rename and not a change in behaviour. Adding a compatibility shim for the old names is the other option, but it would leave two vocabularies alive and the rest of the code has already moved.

The logic itself stays the same. Each table is only read when its `Length` is greater than zero, so an empty table still leaves its multiplier unset. `Depleted` is still subscribed and the item is still added to `createdItems`. The comment above the tables still uses `lifeTime` in its example, so its wording needs a look. I also need to check that `FindItemSlot` returns null for an empty or unknown id the way `GetEquipmentById` did, because the parallel-by-index code after it treats null as an empty slot.

A test should start one game with two filled slots and another with one empty slot and one unknown id, and confirm which slots come out null. It should also check that an item with a table at upgrade level 1 gets the second table value, as in the `{5, 8, 12}` example. Finally, it should check that an item with an empty table keeps its default multiplier.